In WallController, the parameters of initWall are named m and mL. The names say nothing about which material goes to the fragments and which array goes to the slices, so callers and maintainers have to read the body to find out. Give them descriptive names and keep the wall's behaviour exactly as it is.

initWall takes one material and an array of materials. It sets the wall's own tag to the single material's name. Every fragment that has a Renderer gets that material and tag, and each of those fragments also re-sets mainHolder's tag to the same name. The slices then take materials from the array by index, stopping at whichever of slices or the array is shorter. Names like m and mL hide this split, so I'm renaming them to material and otherMaterials. I'm also dropping the stray parentheses around the mainHolder tag assignment and updating the comment about the loop bound, which still mentions mL.

This is purely a rename. The null checks on Renderer, the loop bounds and the tag assignments stay as they are. C# callers that pass these arguments by position are unaffected. Any call that uses the old names as named arguments would break, so I still need to search the project for that. It would also be worth checking whether any Unity event or inspector binding depends on this method's signature, though a parameter rename shouldn't change how it's bound.

A test only needs to confirm that behaviour is unchanged. Fragments and mainHolder should get the first material's name. Slices should map to the array by index, and any extra slices should keep their previous material and tag.